After I delete a person with Usuń in Spisy > Dane horoskopowe and go back through Menu to Radix, the data form's person drop-down should be read again without that person. Typing in a new person and saving should then write them to the list file.

When the person list form closes, the main form reopens the list's .dat file as BazaNum, with the fixed 270-byte record length, and calls OkreślZmianę. It does this only while konwersjaSpisu is False. Choosing a person for deletion needs to mark the list as changed, so the drop-down is built again and the deleted entry is dropped. I plan to set konwersjaSpisu to True in frmOsoby once a person is picked and displayed. With the guard still in place, that same flag would stop the main form from reopening the file after the deletion. Later reads and the save of a new person would then go through a handle that no longer matches the rewritten file.

So I am dropping the condition and reopening the file every time. Keeping the condition and adding a second flag would mean tracking two flags that go together. I still need to check that no other path leaves BazaNum open at this point, so it is not opened twice. The test should show that the file shrinks by 270 bytes after Usuń and that the drop-down no longer lists the deleted person. It should also show that saving a new person brings the file back to its original length.